The cyclopedia page, reached from a unit's book button, has no tests. It should show the current unit's title and its counts of words, dialogues and passages. Each section should open and play its audio: word cards flip between picture and meaning and speak the word when tapped, dialogue lines show the speaker and play their line, and passage sentences play when clicked. When a student opens the cyclopedia as part of a task and leaves, the task score should be posted and stored based on time spent, with a full score for a long visit and half for a short one. Back should then return to the task page rather than the units page.

The cyclopedia is reached from the units page through `onBookButtonCilcked` and exposes `onUnitText`, three count texts, and `onUnitButtonClicked(index)`, which opens the word, dialogue or passage panel. Nothing currently exercises this flow. The task side probably does not post anything or route back correctly when the page is left during a task. I'm adding tests that hold the whole flow to the sample unit data, plus whatever fixes those tests expose in the other files.

For browsing, the first test opens the page and checks "Unit 1 Hello" and the counts 3, 1 and 1. It then opens each section in turn. Panels are activated over a frame or two, so I wait with `RunFrames` on `activeInHierarchy` rather than asserting immediately. The word cards should read apple, book and cat, in that order. The first card's meaning uses a non-breaking space between the part of speech and the Chinese, "n.\u00A0苹果", so the assertion has to match that exact character. A card must also have a sprite.

The chinese and picture buttons flip every card, and the card's `bol` field tracks which side is up. That field name is unclear, but I'd rather assert on it than on rotations. Tapping a card should set the engine's `AudioSource` clip to the word's name and start playing. Dialogue lines should carry the speaker names Mike and Sarah and play clip "pep3d102" for the second line.

The passage text is built as TMP link markup, one link per sentence. It seems to be assembled slightly after the panel activates, so I spend about 0.1 seconds of frames before comparing the full string. Clicking link "1" should play "pep3p102". Between sections I call `onQuitButtonClicked`. Outside a task this should only close the inner panel or return within the cyclopedia, not leave the app page; the following `onUnitButtonClicked` calls depend on that, and I should confirm it in the panel code.

For the task case, I simulate how the task page starts a task: it sets `Director.isTask` and fills `Data.newTaskScoreObj` with a task id and a `prc_date` start stamp. I backdate the stamp by the given number of seconds. On quit, the page should compute a duration from that stamp and post to /SetNewTaskScore. Then it should move to `Constants.AppPage.Task`. The score depends on time, and I only pin two points: 301 seconds gives 100 and 20 seconds gives 50. The exact threshold belongs in the production code, and I'll check where it sits rather than encode a guess in the test.

The stored duration is asserted within seconds-1 to seconds+5, because frames run before the post and timestamps are whole seconds. I verify persistence by reading the fake server's taskscores.json for student1. That checks what the server kept, not just that a request left. `Director.isTask` is static, so I reset it in a finally block; otherwise a failing assertion would leak task mode into later tests. The `Sound` helper reads the `AudioSource` on `CoreEngine` so all the playback assertions share one definition of where playback lands.